The map link on an address group opens only the single value it sits next to, for example just "TX", when it should open the whole address. It needs to open the group's values joined in sheet order ("Austin, TX"), so the map shows the right place.

Address groups already have member entries that share a GroupID, plus a MAP_LINK entry. When a map link is opened, the address it gets is probably just the RespDataValue of one entry. I need a way to build the full string from a response value and the response's data list. The approach: look up the entry in ResponseManager.CurrentForm. If the entry is missing or its GroupID is 0, return the value unchanged. Otherwise, collect every entry in the form with that GroupID, ordered by Index, and take each entry's value from the same row, meaning a matching RespDataParentDataID. Empty values are skipped so the result has no stray commas. I order by sheet Index rather than by the order of the response list, because response data can come in any order.

In the existing grouping test, I set CurrentForm and pass the state value first and the city second, then assert "Austin, TX". That pins down the ordering. Callers that open the link still need a look to switch them over.